The list-handling parts of the state-management memento code use local variable names that say the wrong thing, which makes undo/redo of lists hard to follow and risky to edit. The scratch nodes for per-item differences are called iterators, and the recorded item type is called a pair key. A variable that only ever holds a remove method is named as if it handles adding too. In the builder for a full list tree, the "list type" and "element type" variables hold each other's values. I want names that match what each holds, with undo/redo behaviour exactly as it is today.

The list diff routine builds two Complex nodes, currently named iterator and iteratorNext. They are never iterators. They are scratch containers that CheckSimpleProperty, CheckComplexProperty and CheckListProperty fill with the old-side and new-side differences for one index. Entry 0 of each is then wrapped in a ListItem and stored under the index in subMementoPrev and subMementoNext, and the containers are cleared. A reader who sees iterator.IsEmpty or iterator.Properties[0] could think the loop walks a collection. I'll call them itemDiffPrev and itemDiffNext, so the Prev/Next pairing with the two sub-mementos is obvious.

In the routine that writes a list memento back onto the live list, typeofPairKey holds basePropertyElement.Type. That is the recorded type of the item. It is used to look up the inner PropertyInfo, to create a new instance with Activator.CreateInstance when an item must be recreated, and to pick the right add overload when the lookup is ambiguous. Nothing there is a key of a pair, so typeOfItem fits. The local addRemove only ever receives the method named by ParentMethodName_RemoveLastItem and is invoked with no arguments to drop the last item, so removeMethod says exactly that.

The riskiest spot is the function that builds the full tree for a whole list. Its comment says typeOfList is "the type of the list elements", yet typeOfList is filled from fullList[0].GetType(). Meanwhile typeOfListElement holds element.GetType(), the list's own type, which goes into the List node. The values are right, since the node records the list type and GetPropertyType classifies items by the first item, but the names are swapped. I'll swap the names and leave the values where they are, so the declaration comments become true. Someone "fixing" the mismatch by moving values around would silently change what the List node records. Swapping names is the only edit that keeps behaviour identical.

I am not tempted to restructure anything while doing this. Reworking the scratch-node approach, or reading the element type some other way, would change behaviour in code that undo/redo relies on. That belongs in its own change. Every renamed identifier is a method-local, so no callers or serialized data depend on these names. I do need to catch every use inside each method, especially typeOfItem, which appears in the PropertyInfo lookup, the instance creation and the ambiguous-overload fallback, and the two swapped names in the full-list builder, where missing one would quietly reverse a value.

The edge cases stay as they are. An empty list still returns a null result before any type is used. A null simple item still gives a null item type, and the PropertyInfo lookup still guards against that. Mixed complex item types in the diff still add full trees for both sides before breaking out.

Since behaviour should not change, the existing undo/redo tests on lists are the main check. If the full-list builder isn't covered, I'd add a test that builds the tree for a non-empty list of complex objects. It should assert that the List node's recorded type is the list's own type, and that the items are built as complex entries from the first element's type. A round trip that deletes and re-adds items through a parent remove method is also worth pinning down, because it exercises the renamed remove method and the item-type path together.